The connector's plugin service host writes nothing to the console from the connector's own services. Those services log through Common.Logging, and that package ships no console logger, so when the host runs their messages disappear. Anyone running the host by hand, or 022 waiting for the plugin service to start, has nothing to read when startup or the WebSocket connection goes wrong. Messages at Info level and above should appear on standard output, showing level, time and logger name, so the service can be diagnosed from its console.

Main reads the --debug flag and the services configuration, starts the REST and WebSocket pieces, and on shutdown disposes the plugins and closes the WebSocket connection. It never tells Common.Logging where to send output. The connector's services log through that library, and without an adapter set their calls probably go nowhere. Only the host's own writes reach the console. The Common.Logging package in use has no console adapter, so I have to supply one. This has to happen at the top of Main, before the configuration read and before any service is created, so that loggers fetched early are bound to my adapter.

The smallest fix builds on the library's own simple-logger base classes. A factory derived from AbstractSimpleLoggerFactoryAdapter is set to LogLevel.Info with level, date-time and log name turned on and the default date format. Its logger derives from AbstractSimpleLogger. In WriteInternal it calls FormatOutput into a StringBuilder and passes the result to Console.WriteLine, so the line layout is the library's and not mine. I considered bringing in a separate logging framework and bridging it, but that adds a package for what is only console output. Both classes stay private inside the host, because nothing else needs them. I write LogManager with the global:: prefix so that Common is looked up from the root namespace and not from the enclosing one.

The level is fixed at Info, and --debug does not lower it. That can be changed later if needed. A test should set the adapter, capture standard output, log at Info and at Debug, and check that only the Info line appears, with its level and logger name, and that an exception's details appear when one is passed.